The AI characters misbehave in several ways. Difficulty barely affects their speed: every level but the top seems to play at the same slowed pace. Bots sometimes crash with null reference errors when they have no target or no path. Their choice of the most useful target is unreliable when candidates score close together. Line-of-sight checks for nearby points of interest give wrong answers. Speed should scale smoothly with difficulty, a bot should keep running without errors when it has no target or path, and target ranking and visibility checks should be correct.

Start has a speed scale for dashSpeedAI and totalSpd of 0.75 plus difficulty / 3 times 0.25. difficulty is probably an integer, so difficulty / 3 is integer division and gives 0 for every level below 3. Lower levels then all get the same 0.75 factor. Dividing by 3f makes the scale step with each level. The dash cooldown line already works in integers on purpose, so I leave it alone.

Several paths assume ultimateTarget or myPath exist. The immediateDestinationIsChar check reads ultimateTarget.trans.position without a guard, so I put a null check first in that condition. aiDashControl also works from the target, so it should return early when there is no target, just as it does for feintDash or overheatOnDash. In the branch that can see ultimateTarget, myPath.length is set even though the else branch right after it checks myPath for null, so that write needs a guard. findAlternative can probably return null, and derivateThree is built from derivateOne with no check. I only call it when derivateOne is non-null. The null entries still go into ok, and the code that consumes ok still needs a look to confirm it skips them.

The sort comparer casts the float difference of two findInterest values to int. Any gap smaller than 1 truncates to 0 and counts as a tie, and very large or infinite interest values cast badly. float.CompareTo on y against x keeps the descending order and gives a consistent answer. I considered using Math.Sign on the difference, but CompareTo also handles NaN and infinity in a defined way.

In the nearby-POI loop, points farther than 1 are raycast with ray, but ray is never aimed at the current POI there, so each test reuses whatever ray was last assigned. I set its origin to o.trans.position and its direction to the negated, normalized diff2 before the cast, so the ray runs from the POI back along diff2 for dist. In the path graph, AIPathNode.distance checks a.index against nodes.Count but not b.index, so that bound is tightened there as well. Tests should cover these cases. Speed factors for difficulties 0 to 3 should be distinct. Sorting should order interests that differ by less than 1. A bot with a null target or null path should update without exceptions. The POI visibility result should depend on obstacles between that POI and the bot.